The new-meetings feed on "my desk" shows meeting summaries to the wrong people. A user is treated as an attendee whenever their username appears anywhere inside a meeting's attendstuff3 text. So a short username such as "li" also matches meetings whose attendee list holds "lisa" or "zhangli". Those users see meetings they were not invited to. Attendee matching should count only a full entry in the comma-separated attendee list. This should hold for both the limited (top 10) and the unlimited listing in get_meeting_list.

Right now get_meeting_list builds its query against view_meetingsummary. A row is included if it satisfies Pop_sql, has popedom='0', was input by the current user, or has attendstuff3 like '%username%'. That last condition is a plain substring test with no delimiters. Any username that is a prefix, suffix or infix of another attendee's name produces a false match. The same clause appears in two branches, the "top 10" query and the unbounded one, both under isLimitPop < 1. Both need the same fix. The doc comment also describes the old substring behaviour and has to be updated to say entries are matched whole.

attendstuff3 is probably a comma-separated list of usernames. I can make whole-entry matching work in SQL by wrapping the column in commas, ','+attendstuff3+',', and searching for '%,username,%'. That one expression covers an entry at the start, in the middle, at the end, or as the only entry. It needs no schema change and no splitting function, and it keeps the existing SqlText escaping of nowusername. A join against a normalized attendee table would be cleaner, but nothing in this method suggests one exists.

One edge case still needs a look: whether attendstuff3 is ever stored with spaces after the commas. If it is, this pattern misses those entries. If attendstuff3 is NULL, the concatenation yields NULL, so the condition is simply false, as before. The isLimitPop ≥ 1 branches probably need checking for the same pattern. A test should pin down that "li" does not match "lisa,wang", and that it does match "li", "wang,li", "li,wang" and "a,li,b".